In the scale-readings table export, the flag that decides whether the extended measurement columns are written is called `isDesignGroup`. What it actually checks is whether the current patient details have the Advanced user level. The name points readers toward some "design group" idea that has nothing to do with the check. The doc comment warns that header and data rows must use the same condition, and it repeats the misleading name. I would like the flag and the comment to say what the condition really is, so that anyone adding columns keeps the header and row logic aligned without confusion. Output must not change.

`CreateGridDocumentScale` computes a boolean once, near the top. It is true only when `GeneralDeclaration.currentPatientDetails` is non-null and its `UserLevel` equals `UserLevel.Advanced.ToString()`, compared case-insensitively with the invariant culture. The flag then gates four blocks. In the header, one block adds the group of columns between body fat and BMI, starting with the body-fat upper cell, and another adds the group after BMI, starting with BMR kcal. The data-row loop has two matching blocks. The summary comment above the method tells maintainers that any new column must go in both places under the same condition, and it names that condition `isDesignGroup`.

The problem is only the name. Nothing about "design group" appears in the expression, and the inline comment above the declaration already describes it in terms of user level. A reader who trusts the name could easily add a column under a different, design-related check in one place and not the other. That would break the header/row column count the comments are worried about.

I considered pulling the condition out into a helper, or reading it once per row. I'm keeping the single local variable instead. The current structure already guarantees that header and rows see the same value, and that is the invariant that matters. So I'll rename the local to `isAdvancedUser` and update the summary comment so it refers to the same name. The expression itself stays exactly as it is, including the null check on `currentPatientDetails`, which keeps the flag false and writes only the basic columns when there is no patient. The case-insensitive comparison stays too.

Since it's a local, nothing outside the method depends on it. I'll still check the rest of the project for any other "design group" wording tied to this export. There is no behavioural change to test. If tests exist, I'd want them to keep pinning down three things: the header and data rows have equal cell counts with the flag both true and false, the Advanced level matches regardless of case, and a null patient yields only the basic columns.